The parse-error paths in the DIM implementation classes use meaningless local names such as textArray1, textArray2, node2 and e2. These make the parsers harder to read and maintain. Rename them to descriptive names without changing any parsing behaviour or error messages.

In this parser, a name or target that is null or whitespace-only makes the code build a two-element string array and throw a DimParseException. The array holds the node's local name and either "name" or "target", and the message key is parseError.missingChild. The arrays are called textArray1 and textArray2. Those numbers carry no meaning and even run in the reverse of their order in the sibling classes. Since each array lives only inside its own if block, I can call both of them args without a clash. That says what they are: the arguments to the resolver.

This is purely a rename, so the resource bundle, key, argument order and exception type all stay the same. The same clean-up goes across the related parser classes: args for the message arrays, children and child for enumerations. It also inlines a temporary in the group-key loop. A test only needs to confirm that the missing name and missing target cases still throw DimParseException with the same resolved message.